Tidy up the small helper methods in the Belviren.Tools formatting code. The hex-colour helper crams a declaration and its return onto one line, and the HTML special-character encoder has a redundant cast and a throwaway variable. Clean them up without changing any output.

HexValuesFromColor builds a "#RRGGBB" string into a local named strHex. The return statement sits on the same line as that declaration, which makes it easy to misread. I'll return the string.Format result directly. The format strings stay as they are, including the mixed "X2" and @"X2" literals, so the output is identical. In HtmlEncodeSpecialChars, the check casts c to int before comparing it with 127. A char already promotes to int in that comparison, so I can compare c directly.

In the hex branch, code is copied into thexColor only to call ToString(@"X") on it. The name is unclear and adds nothing, so I'll format code itself. The surrogate-pair handling and the decimal branch stay untouched. Tests should pin that a colour yields the same uppercase two-digit hex string. They should also check that characters above 127, including surrogate pairs, encode the same way in both decimal and hex modes.